The SC device code no longer builds against the current enum definitions for update files, counter modes, update commands, update states, network and certificate states, and device states. It needs to use the current value names while keeping the same device behaviour: counter resets, chunk routing, the certificate upload and wait, and certificate clearing. Two gaps should also close. A SmallCapacity unit should report its temperature set point like the other models. Setting the display language on a SmallCapacity should record the language read back on the model, as BlueEPlus and Minichiller already do.

The update path branches on SC_FileToUpdate with Control and Certificate, and ResetUpdateResetCounter uses SC_UpdateProcessedCounterMode.reset and normal and SC_UpdateCMD.reset. The certificate upload compares against SollelinUpdateState.UPLOAD_FINISHED and returns SUCCESS. It waits on SC_Network_State.finished and clears certificates with SC_Network_Certificate.all and old. A serial mismatch sets SollelinDeviceStateEnum.INVALID_SERIAL. The shared enums now use other names, so none of this compiles. I have to map each old name to the value with the same meaning rather than the closest spelling.

Most mappings are clear from the comments around them. For the controller and certificate counters, the forced mode and forced value 0 are set first and then the processed command is committed. So the forced mode becomes forcedVal, and the command after it becomes SC_UpdateCMD.inactive. For the display, the counter is forced to 0 and then returned to normal mode, so "normal" becomes autoIncrement. For the certificates, ClearOldCertificates clears both slots and maps to clearBoth. ApplyNewCertificate clears only the old one so the new upload stays, which I read as clearActive. That reading assumes the new certificate is not yet the active one, and I should confirm it against the device documentation. The certificate-available wait moves from finished to checkedAndOk. The other file that waits on certificate validity uses the same value, so the two stay consistent.

The upload result is the step I am least sure of. The finished and target arguments passed to uploadFile become SollelinUpdateState.finished. But uploadFile probably leaves the state at idle (Ready) when it succeeds, so the success check has to compare against idle. Comparing against finished would report every good upload as CERTIFICATE_INVALID. I still need to look at what uploadFile actually returns on each path. The method then returns finished where it used to return SUCCESS, so callers that compared against SUCCESS need checking too. INVALID_SERIAL has no counterpart, so I will set the general Error state. The comment above that branch still says INVALID_SERIAL and should be reworded.

SmallCapacityVarSpec is used in instance field initializers, so it is static. Qualifying it with this is wrong, and I will drop the qualifier in the date, serial and article number setters and getters. Several using directives appear to serve no purpose here and can go, provided nothing in the file still depends on them.

For the set point I will add an override that refreshes TempSetpoint and returns ActualValueAsInt divided by 10. The raw value is in tenths, and I will use integer division to match LoadConfig. That truncates toward zero, so 45 gives 4 and -45 gives -4; the fraction is lost on purpose. In SetDisplayLanguage I will add a SmallCapacity branch next to the BlueEPlus and Minichiller ones. It sets SpecificDisplayLanguage from the value read back. It casts to BlueEplus_DisplayLanguage as they do, which assumes SmallCapacity uses the same language type.

Tests should check each counter-reset sequence. Controller and certificate should commit forcedVal, then 0, then inactive. The display should commit forcedVal, then 0, then autoIncrement. The certificate upload should report CERTIFICATE_INVALID only when uploadFile returns something other than idle. A serial mismatch should return false and leave the device in Error. The set point should return raw/10 with truncation, and a SmallCapacity should end up with the display language read back from the device.